When a GenerateLangTxtFile is configured with a non-UTF-8 encoding such as gb2312, GetLangFileContent garbles Chinese text in the localized output. Reading a language file back should use the same encoding the generator writes it in, so the zh-CN content comes out intact.

The read side of the resource code opens the file with a FileStream and wraps it in a StreamReader with no encoding argument. That reader probably defaults to UTF-8, while GeneralLangFile writes using whatever UEncoding names, so any file written as gb2312 gets its Chinese bytes misread. The fix I want is to pass GetEncoding() to the reader and fall back to UTF-8 when it returns null. That keeps the writer and reader tied to one setting instead of detecting the encoding from the file's bytes, which is unreliable for GB2312. I should still check how GetEncoding behaves when UEncoding is empty, and that the null fallback covers that case.

For the test, I add an assertion next to the existing zh-cn and en-US checks. It builds a generator with UEncoding set to "gb2312", calls GetLangFileContent on the template with a separate target, t.gb.xml, and "zh-CN", and expects the same Chinese output as the default-encoding case. The existing assertions stay unchanged, so UTF-8 behaviour is still covered.